In the settings alert, moving the game speed slider and then leaving with Cancel, or through a theme button, throws the new speed away. Sound and vibration switches, however, are kept on every exit. The speed should persist the same way on all exits, so the dialog behaves consistently and players do not lose their speed setting.

Right now the Apply handler saves sound and vibration and then calls LCStorage.setGameSpeed with speedSlider.value. DismissMe, which every exit goes through, including Cancel and actChangeBGColors, only saves sound and vibration before destroying the object. So the switches stick on Cancel and the speed does not. The doc comment on DismissMe states that every exit saves the switch states. I could make Cancel revert the toggles instead, but that would change established behaviour for the switches. Writing the speed in DismissMe matches what players already get and keeps one exit path. Apply then writes the speed twice, once itself and once through DismissMe. That is harmless because both writes store the same slider value. I'll update the comments in actChangeBGColors and Apply, and the summary on DismissMe, to mention speed.

A test should set the slider to a new value, invoke AlertSettings.actCancel, and check that the stored speed preference (LCSpeedState) holds that value, alongside the existing sound assertion.